Several test classes each carry their own copy of the same helpers. One writes a temporary --data folder with a PlayerPrefs.txt, optionally with the tutorial already marked as done. Another picks the printed `call` values out of the output. These copies have begun to drift apart. The gift tests should use one shared version so that a fix lands once and every suite behaves the same way.

The gift tests have their own Data helper. It makes a temp folder named "game-test-" plus a GUID and writes each "type key value" pref with spaces turned into tabs, using File.WriteAllLines. Values keeps the trimmed output lines that are a whole number, True or False. StoreTests has the same Values. TrainingTests, PvpTests and EndOfRunTests each have near-identical number filters or folder writers, the latter also prepending isPlayedTutorial and isPlayedTutorialReward. I'm putting one Data(string), one Played and one Values(output, bools) in HostRun, next to Run. The gift helper then becomes a thin wrapper that joins the prefs with tab-for-space and a trailing "\n" each, so the file content stays the same lines. Line endings now come from the explicit "\n" instead of WriteAllLines' platform newline; the game's pref reader probably copes, but that is worth a check.

The old `l.Length > 0` guard can go, because int.TryParse already rejects an empty string. Keeping the GiftTests wrappers under their existing names means the test bodies stay untouched. The gift tests' Marked and Ago are specific to those tests, so they stay local. No new test is needed: the existing gift, store, training, PvP and end-of-run tests should still pass unchanged, and that is what pins the helpers down.